Several names in the leaderboard bridge describe their values wrongly, and that makes the scoring logic hard to follow. In the death-penalty calculation, the level's playing time is held in a variable called "denominator", though nothing is divided by it. The difficulty-start handler's flag is called "isStarted", yet it actually means the run begins fresh. The restart index has an awkward name. The coroutine that reports scores is named as if it reported times. Please rename these so each name says what the value or routine is, with no change in behaviour.

Right now OnPlayerDied reads LevelPlayingTime from the PlayingGameState and stores it in a local named denominator. The value is only subtracted from LevelPlaytimeSeconds, and that difference is multiplied by the per-difficulty ScorePerDeathTime rate, so it is never a divisor. OnDifficultyStarted takes a bool named isStarted. Its own comment says true means a fresh start that resets the score, and false means LoadScore restores saved progress. The name makes "!isStarted" read as "not started", which is backwards from its meaning, so isAnew fits better. The Debug.LogError line prints the flag and has to use the new name as well.

In the per-level score calculation, currentLevelstartedValue is LevelStartedCount for the level minus one. A first start gives 0 and takes the first entry of GameplayScoreReductionPerDeath. So the value really counts restarts, and I'll call it restartCount. The clamp behaviour stays exactly as it is: if the index is below Count, that entry is used, otherwise the last entry. This rename also brings out an edge I want to keep in mind but not change here. The method relies on an entry for the current level existing in LevelStartedCount, and the comment says OnLevelStarted creates it. A missing entry would throw. That is existing behaviour and outside this rename.

ReportTimeCoroutine is started from the authenticated branch of the score-reporting method. It takes a score and a leaderboard ID and reports one frame later. Calling it "Time" suggests there is a separate time-based leaderboard path, which confuses anyone reading the report flow. ReportScoreCoroutine matches what it does. The coroutine is private in practice, with no access modifier, and started by a direct call inside this class. I still need to look for any string-based StartCoroutine or Invoke calls elsewhere in the project that use the old name, although no other code file is being touched.

I'm choosing plain renames over restructuring, for example splitting the death-penalty expression into a named helper or inverting the bool's meaning. Those would risk changing behaviour in scoring code that feeds the leaderboards. The bool keeps its polarity: true still skips LoadScore. The callers that raise the difficulty-started event pass the value by position, so they are unaffected by a parameter rename.

Tests should check that behaviour is identical. With LevelPlaytimeSeconds 30, LevelPlayingTime 10 and difficulty 0, the death adjustment is still -40 as the comment describes. A fresh difficulty start does not load the saved score, while a resumed one does. A level started twice on difficulty 1 still gives 160 when the second reduction entry is 0.8 and ScorePerLevelPassed is 200. Start counts past the list still use the last entry.